The P209 scales test checks only scoring. It does not check what a player sees after a wrong answer. The right weight should then appear beside the ring leader's text and visibly blink, and the test should fail if that feedback breaks or never plays.

Today the GamesN1 test drops drag1 for a right answer and drag2 for a wrong one, then asserts CorrectCount stays at 1. Nothing checks the wrong-answer feedback. The scene setup now gives P209's weights their own tweens. These are the pulses twscale1 to twscale4 and correctanswerblink on drag1, which fades out and back twice and leaves the weight shown. The blink only means something if a test sees it happen. I put the check inside the wrong-answer callback so it runs while the feedback is playing and before Finish moves on.

I use EngineLoop.RunUntil with a 5-second limit and wait for two things at once. drag1's parent must be ringleadertext's transform, and its UI2DSprite alpha must drop below 0.5. The alpha has to be read while it is dipping, because the curve ends at full opacity and a later check would miss it. The parent condition shows the weight was moved to sit beside the ring leader's text.